The beam crafting quest test gives the player items by the name "Plank", but that name does not match the item the game actually uses. The test should hand over two of the real plank item so the beam can be crafted and the quest objective checked.

The test enters the world and gives a BuildOrCraftQuest whose objective listens on the craft-item channel for CraftingWorld.Beam. It then calls Fixtures.GiveItem("Plank") twice, spawns a workbench, and drives the craft through input. The item lookup probably goes by display or dictionary name, and "Plank" is not the registered name. So the player likely ends up without the materials, and the craft and the quest progress fail for reasons that have nothing to do with quest logic.

The narrowest fix is to pass the exact name, "Wood Plank", in both calls. I'd rather not add an alias or a fuzzy match to GiveItem, because a strict name catches typos. It's still worth checking that the Beam recipe really needs two of them and whether other tests use the old name. With the right name, the test tests what it should: that crafting a Beam at the workbench advances the quest.